The C# binding for the SampleToChunkBox MP4 box is read-only. Callers can read a box's chunk entries and each entry's first chunk, samples per chunk and sample description index, but they cannot set any of them. That means they cannot build or edit a sample-to-chunk table from managed code. The managed side also has no callable `Blowup(int)`, even though the Java class provides `blowup` and the binding already relays Java calls to it. These should all be usable from C#, the same way the neighbouring box bindings are being filled out.

Right now the `Entries` property on SampleToChunkBox only has a getter. It calls Java `getEntries` and wraps the result in a `JavaList` of `SampleToChunkBox.Entry`. The nested `Entry` type is in the same state: `FirstChunk`, `SampleDescriptionIndex` and `SamplesPerChunk` are getter-only and go through `getFirstChunk`, `getSampleDescriptionIndex` and `getSamplesPerChunk` using long returns. The Java library has matching `set…` methods, so the gap is on the binding side only. A muxer written in C# that wants to assemble an stsc table has no way to write these values.

Blowup is an odder case. The class already has the static callback path that Java uses to reach managed code. It resolves `__this` and returns `JNIEnv.NewArray(__this.Blowup(p0))`. But no public virtual `Blowup(int)` sits next to it to do the managed-to-Java call through `blowup` with signature `(I)[J`. That wrapper needs to exist for the callback to have something to dispatch to, and for users to call it at all. I'll add it as a `public virtual unsafe long[]` method. It will lazily resolve `id_blowup_I`, call `CallObjectMethod` when the runtime type is the threshold type and `CallNonvirtualObjectMethod` on `ThresholdClass` otherwise, then turn the result into `long[]` with `JNIEnv.GetArray` and `TransferLocalRef`. The method ID field and the `GetBlowup_IHandler` connector probably already exist beside the callback, but I need to confirm that rather than assume it.

For the setters I'll copy the exact shape the getters use, rather than hand-write a different interop style or add separate `SetX` methods. Each setter gets a `[Register]` attribute naming the Java setter, its JNI signature and a `GetSet…Handler` connector. It lazily looks up the method ID from `class_ref` and picks the virtual or nonvirtual call with the same `GetType() == ThresholdType` test. Keeping these as property setters means existing code that reads `box.Entries` or `entry.FirstChunk` keeps compiling, and assignment now also works.

`Entries` takes a list, so its setter first converts the managed value with `JavaList<SampleToChunkBox.Entry>.ToLocalJniHandle` and then passes that handle in a `JValue` to `setEntries` with signature `(Ljava/util/List;)V`. The three `Entry` setters are simpler: each one passes the long straight through with signature `(J)V`. The setters depend on ID fields such as `id_setEntries_Ljava_util_List_` and `id_setFirstChunk_J`, plus the `GetSet…Handler` methods named in the attributes. I need to check that these are declared, and add any that are missing.

The same gap shows up in other box bindings. ProgressiveDownloadInformationBox, SampleDependencyTypeBox and EditListBox, along with their entry types, are getting setters of the same shape in the same pass, so the result should look alike across files. Some details still need a look. I should check how `ToLocalJniHandle` handles a null list, and confirm the field and connector names exactly match what the `[Register]` attributes say, so subclass overrides resolve.

A test should construct a SampleToChunkBox and assign a list of entries to `Entries`. It should then read `Entries` back and confirm the count and values came through Java. It should also set `FirstChunk`, `SamplesPerChunk` and `SampleDescriptionIndex` on an `Entry` and read each back, using values above the int range so the long path is exercised. For `Blowup`, a test should call it on a box with known entries and check the returned array against what the Java `blowup` produces for the same input. It should also confirm that a managed subclass overriding `Blowup` gets called through the nonvirtual branch without breaking the base call.